At startup the game picks its quality level from the device. Today a test device with two cores lands at level 0, the low setting. Devices with four cores and 4 GB of memory should count as mid-range and start at quality level 2, not be lumped in with low-end hardware. The start test should reflect this.

The start test sets the quality level to 3 and then starts the game. It expects the game to drop it to 0, and its comment says that is because the test machine has two cores. So the quality pick at startup reads the processor count, and probably memory as well, from SystemInfo. The test leaves both at whatever the fake reports. I want the test to say what hardware it stands for rather than depend on a default. So I set processorCount to 4 and systemMemorySize to 4096 before StartGame, and I expect level 2. That is the mid tier.

The selection logic has to change along with this. I still need to look at how it maps cores and memory to a level. A device with four cores but little memory should probably not reach mid. The fake SystemInfo must also let tests write these values. The test should pin the exact level for this hardware and confirm the starting value of 3 is overwritten.